The dependency-property wrappers on the custom tab control cast `value` to the type it already has before handing it to `SetValue`. Examples are `(int)value` in `TabHeight`, `(CornerRadius)value` and `(Brush)value` in the brush and radius properties, and `(Color)value` in `CloseButtonOnHoverBrushColor`. Code analysis reports these as redundant casts, which clutters warnings and hides real issues. I'd like these setters to pass their value through unchanged, with no behaviour difference for callers, bindings or XAML. The same kind of needless cast elsewhere in the painter framework should be cleaned up in the same pass.

Each CLR wrapper here has a setter like `set { SetValue(TabHeightProperty, (int)value); }`. Inside a setter, `value` already has the property's declared type: `int` for `TabHeight`, `CornerRadius` for the two radius properties, `Brush` for the brush ones, and `Color` for `CloseButtonOnHoverBrushColor`. So every cast converts a type to itself and does nothing. The getters are different. `GetValue` returns `object`, so their casts are real unboxing or downcasts and must stay.

Removing the setter casts keeps the emitted code the same. `SetValue(DependencyProperty, object)` boxes the `int`, `CornerRadius` and `Color` values either way, and for a `Brush` it is just a reference conversion. I could instead suppress the analyzer warning or add a typed helper around `SetValue`. Both add noise for no gain. The simplest fix is to drop the casts and leave the getters, property names and registrations alone.

One point needs care. A cast is redundant only when the operand already has the target type. In the gradient editor, `indicator.SetValue(Canvas.LeftProperty, (double)(... / 2d + LEFT - 11))` has a `/ 2d` that already makes the expression a double, so the outer cast can go too. `LEFT` can't change that, since adding it to a double still gives a double. `SetValue` takes `object`, so boxing an `int` where a `double` is expected would throw at runtime. That is why I won't touch casts that actually change the type, such as an int literal passed to a double property. Other files in this cleanup need the same check: remove a cast only if the source type matches the property's registered type exactly.

This is a behaviour-preserving refactor, so there is little new to test. The useful check is that the build produces no new warnings. A simple round-trip test on the tab control would also help: set each property (`TabHeight`, `TabCornerRadius`, a couple of brushes, `CloseButtonOnHoverBrushColor`) and read back the same value without an exception. The gradient indicator positions should still come out as the expected doubles, for example 54 for stops at 0 and 100, as the comment there states.